The print test in EditorTests answers the print preview and the print dialog with its own timer. That timer closes the preview and clicks the dialog's accept button. SolutionTests already has a helper that does the same job for its message boxes and save prompts, by setting each modal box's DialogResult. The print test should answer its dialogs the same way, through one shared helper, so the tests stop drifting apart.

Today the print test builds a 200 ms Windows Forms timer inside an OnUi block. On each tick it closes any modal PrintPreviewDialog and calls PerformClick on the AcceptButton of any other modal form. It then clicks mbiPrintPreview_Activate and mbiPrint_Activate and disposes the timer. SolutionTests has a private Answering helper that does the same job more generally. It ticks every 50 ms, records each modal box's caption, and sets that box's DialogResult to the given answer. The print test's version is a narrower copy with its own special case for the preview. It also relies on every print dialog having an AcceptButton, which is probably true but is not something the test needs to depend on.

I'll move Answering into Program as a public function so both test classes share it, and widen its summary to cover print dialogs and previews. The print test then passes DialogResult.OK to Answering and does the two clicks in a single OnUi call inside it. Answering creates, starts and disposes its timer through OnUi, so the clicks can stay in the steps. Setting DialogResult on a modal PrintPreviewDialog should close it just as Close did. I need to confirm that OK on the print dialog still starts the print, so the file still appears in the PDF folder. The test's existing check on the new output file pins that down, and the SolutionTests callers need to keep passing against the moved helper.